The shared communication types have been renamed, and this part of the project no longer builds. The event enumeration in CommunicationHandler and the members of ComErrCodes and ComType now go by new names, but history handling, decodeMessage and the viewer still use the old ones. Update the callers to the new names so everything compiles again and keeps behaving exactly as before.

This file still uses the old names. When a history entry reports an event as suppressed, acknowledged or disappeared, it casts byte 3 of the CAN message to CommunicationHandler.eEASEvents. The loop that writes local history entries stops as soon as ci.Write returns anything other than ComErrCodes.C_OK. decodeMessage returns true early whenever rc is not C_OK. The shared definitions now provide eZENSANIAEvents and ComErrCodes.ComOk, so these references have to move to them. I am not adding aliases for the old names. That would leave two sets of names in use, and the other callers are moving to the new ones anyway.

Nothing else in the logic changes. The cast still reads byte 3, isLocalManagedRemoteEvent still decides whether byte 4 gives the device number, and both ComOk checks keep the same meaning. The other callers need the same update: eventValueChanged and the uncontrolled-device switch, and the viewer's ComType and error-code comparisons. The tests should confirm that a class message survives the round trip and returns ComOk, that a broken class message gives ComWrongAnswer, and that a history entry keeps its fields through toCanMsg.